The date labels on this scheduling form are misnamed in the designer code. The label that reads "终止时间:" (end time) is called lbl_STAR_DATE. The label that reads "起始时间:" (start time) has the one-letter name `l`. This makes the form confusing to maintain: anyone who looks up the start-date label by name gets the end-date caption, and the real start label cannot be found by a sensible name. I want each label named after the date it captions, following the form's existing lbl_ convention. The layout, captions and behaviour must stay exactly as they are.

The form's InitializeComponent creates two LabelControls for the date range. The one at (42, 165) with TabIndex 31 and text "起始时间:" is stored in a field named `l`, and its Name property is also "l". The one at (353, 141) with TabIndex 30 and text "终止时间:" is stored in lbl_STAR_DATE. So the start label has a meaningless name, and the end label carries the start label's name. The editors beside them are de_STAR_DATE and de_END_DATE, so the label names clearly were meant to mirror those. The mismatch looks like a slip made while renaming in the designer.

The fix is a pure rename with no visual or behavioural change. The start label becomes lbl_STAR_DATE and the end label becomes lbl_END_DATE. That keeps the existing STAR spelling so the names pair with de_STAR_DATE and de_END_DATE.

I considered a lighter fix: leave lbl_STAR_DATE alone and only give `l` a new name. That would leave a field called STAR captioning the end date, which is the core confusion, so both labels need new names. Correcting the spelling to START across the form would touch the date editors and probably other code as well. That is out of scope.

Because one identifier, lbl_STAR_DATE, moves from one control to the other, I need to be careful with ordering. In each place it appears I rewrite both names together. That means the field declarations, the construction lines, the property block with its comment header and Name string, and the Controls.Add calls. Location, Size, TabIndex and Text stay attached to the same physical label.

In the Controls.Add sequence, the end label is currently added just before the start label. After the rename I keep that same relative order, so z-order and layout do not change. I also want the Name property strings to match the new field names. The designer uses Name for serialization, and a stale "l" would come back on the next designer save.

The risky edge case is code outside this designer file. Anything in the form's code-behind that touches lbl_STAR_DATE would still compile after the rename, but it would silently switch from the end label to the start label. I still need to search the project for uses of lbl_STAR_DATE and of the field `l`. Any reference to the old end label must become lbl_END_DATE, and any reference to `l` must become lbl_STAR_DATE. A leftover `l` would at least fail to compile, so that half is caught automatically; the lbl_STAR_DATE half is not. I should also check whether a resource file or localization data is keyed by the old control names. If it is, those keys have to follow the rename or the captions could fall back or break.

To verify, I want to confirm the form still builds and opens in the designer without errors. The start caption should remain at (42, 165) and the end caption at (353, 141). A simple check would look each label up by name in the form's Controls collection: "lbl_STAR_DATE" should return the control with text "起始时间:" and "lbl_END_DATE" the one with "终止时间:". No control named "l" should remain. That check also guards against a later designer edit swapping the names back.